Reward unlock state does not reliably survive between play sessions. Rewards a player has selected or unlocked can come back locked after a restart. Saved progress should persist across sessions for every reward asset, so players keep what they earned.

Right now Save and Load in RewardData build the PlayerPrefs key as "IsUnlocked" plus this.GetHashCode(). The existing comment admits this only works while each asset keeps the same hash across sessions. For a ScriptableObject that hash is probably an instance-based value, and there is no promise it stays the same between runs. So Load can read a key that was never written, and GetInt falls back to 0, which leaves IsSelected false. I want a key that is stable. The asset's name is already on every ScriptableObject and does not change between sessions, so I'll build the key from "IsUnlocked" plus name in both the Save branches and in Load.

There are edge cases. Two reward assets with the same name would share one key, so I still need to check that names are unique. Renaming an asset will also drop its saved state. Progress saved under the old hash keys will not carry over. I also need to check whether other code reads the same hash-based key. A test should save a reward as selected, then load it through a separate instance with the same name, and find IsSelected true.